The SentryLock wrapper and the other Sentry interop wrappers no longer build against the current IL2CPP interop layer. Every call that invokes a native method passes its exception slot by reference, and that no longer matches how the layer declares the call. Some class lookups also pass an extra argument it no longer takes. The wrappers need to build again while behaving exactly as before: run the native method, turn any native exception into a managed one, and return results the same way. Until then the Sentry integration cannot be shipped at all.

Every native call in SentryLock follows the same pattern. It declares a local intPtr set to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the argument array and `ref intPtr`, and then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The state machine's MoveNext and SetStateMachine unbox the instance first, because the struct is a value type. The constructor, AcquireAsync and Dispose use the object pointer directly. AcquireAsync also keeps the return value and maps zero to null, or else to a pooled Task wrapper.

The build breaks because the interop layer apparently declares the exception parameter of il2cpp_runtime_invoke as `out` rather than `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The same kind of drift shows up in BuildProperties: IL2CPP.GetIl2CppClass is called with a trailing `false` that the current signature probably no longer accepts. This is API drift, not a logic bug, so nothing about how the calls behave should change.

The smallest correct fix is to change `ref intPtr` to `out intPtr` at each call site and leave everything else alone. I considered adding a helper or overload that takes `ref` and forwards to the `out` version, so the wrappers could stay as they are. I'd rather not. It adds a layer over a hot native path, and it hides the real contract: the callee now always writes the exception slot. The `default(IntPtr)` initialisation becomes redundant with `out`, but it is harmless. Leaving it keeps the change mechanical and the call sites uniform, so I'll keep it rather than also reshape each method.

On edge cases: with `out`, the callee must assign the slot, so after the call intPtr is whatever the native side reported. It is zero when there is no exception, and RaiseExceptionIfNecessary still turns a non-zero value into a managed throw. That check has to stay directly after every invoke, including in Dispose and the constructor, where nothing is returned and a silent failure would be easy to miss. In AcquireAsync the order matters. The exception check runs before the zero-to-null mapping, so a native failure throws rather than coming back as a null task. The unboxing in the state-machine methods and the pointer handed in for the CancellationToken argument are unrelated to this change and should stay as they are.

The same edit has to go through every wrapper in the Sentry interop set, not just this class. The Sentry.Internal wrapper with its constructor, get_DebugImages, MergeDebugImagesInto, TryCreateManagedFrame and CreateFrame needs the same `ref`-to-`out` change. BuildProperties needs its GetIl2CppClass call reduced to the assembly, namespace and class name. There are probably more files with the same pattern, so I still need to search the project for any remaining `ref` arguments to il2cpp_runtime_invoke and any GetIl2CppClass calls with four arguments. The build will flag them anyway.

For tests, the first gate is simply that the interop assembly compiles. Beyond that, a runtime check should pin down that exception propagation still works after the switch. A native method that throws, Dispose or AcquireAsync for example, should surface as a managed exception. A normal AcquireAsync should still return a non-null task wrapper, and a class lookup such as BuildProperties' static initialiser should still resolve its native class and its `<Values>k__BackingField` field.